Log and audio-diagnosis uploads misbehave in several ways. If the zipped log is over the size limit or cannot be read, the upload quietly stops or goes on with no data, and the UI never hears the result. The audio-diagnosis upload has the same silent failure. Comments, display names and account names with spaces, ampersands or non-ASCII characters break the upload URL. Uploads started from the console can be tagged with the wrong origin. A pending upload can also run on the caller's thread when the log server is updated. Every upload should end in a reported result, send correct query data, and release its file handles.

Today doUpload calls startZipUploadLogs(comment) before it sets uploadFromNconsole. If anything in the zip-and-upload path reads that flag, it sees the value from the previous upload. That is probably the cause of console-initiated uploads being attributed wrongly. The fix is to assign the flag first and then start the upload. In updateLogServer, a leftover zip at STR_LOG_UPLOAD_ZIP_PATH causes startZipUploadLogs(mComments) to run inline on whatever thread delivered the server update. I want it queued through mHandler.postAction instead, so it runs on the module's own handler like other work. uploadLastCrashLog() stays where it is. I still need to check that mHandler is always set by the time updateLogServer can be called.

The query strings are built by plain concatenation. logLevelInstr contains the user's free-form comment, and displayName and loginRequest.account are user-controlled. A space, '&', '=', '#' or non-ASCII character in any of them either corrupts the request or silently splits parameters. The same pattern appears in both the log and the audio-diagnosis URL builders, in both the "Bruce" branch and the else branch. I will add a small private helper that wraps Uri.EscapeDataString and treats null as an empty string, and apply it to comments, account, userDisplayName and deviceDisplayName in all four places. I could encode the whole URL at the end, but that would escape the separators as well. Encoding per value is the only correct option. deviceType, deviceId, id and SN look like system-generated values, so I leave them alone for now, though SN is worth a second look.

In the log upload path, the FileStream is opened without using. If anything throws between the open and fs.Close(), the handle leaks, and the next attempt or the zip step may then fail to open the file. I will wrap it in a using block. The existing Close calls can stay, because a second dispose is harmless. The bigger problem is the result path. When the file is over 300L * 1024 * 1024 bytes, the code logs a warning and returns, but never calls mCallbacks.onLogUploadResult. The UI therefore keeps waiting forever. In the catch, it only logs and then falls through to build the request with whatever dataBuffer holds. I will report failure with onLogUploadResult(mCurLogType, false, -1) in both places and return from the catch, so nothing is sent after a read error.

The audio-diagnosis upload has the same leak and the same silence on exceptions. I will wrap it in using too. The catch currently swallows everything. I want it to report failure, but only if the data was not actually sent. Directory.Delete(mAEDataPath, true) runs after a successful send and can throw on its own. Reporting a failure in that case would contradict the HTTP result handler, which probably has already reported success. So I track an uploaded flag that is set right before the delete and only report failure when it is still false.

One edge case is that mCurLogType is what gets reported in these failure callbacks. For audio diagnosis I should confirm that mCurLogType has been set to the audio type before this method runs. Otherwise the UI gets a failure under the wrong type. The chunked loop also sets flag in ways I have not traced fully. If flag ends up false without an exception, nothing is reported from here, and that still needs checking.

Tests should cover several cases. A comment or display name containing "&", spaces and non-ASCII characters should appear percent-encoded in the request URL, and a null account should become an empty value rather than throwing. An oversized zip and an unreadable zip should each produce exactly one failure callback and no HTTP post. An exception during audio upload before the send completes should produce a failure callback, while a failure in the delete step should not. A console upload should see uploadFromNconsole set to true by the time zipping starts. The file should be free to delete or reopen after each failure path.